In RestoreStudyDB, the local variables that hold the XML table paths are called tablePath, table, table1, table2, table3 and table4. A reader has to trace each one back to its assignment to learn which XML file it points at. The paths are also built by joining separate pieces like '\\', the table name, '.' and "xml", which makes them hard to scan. I want each variable to say which table file it holds, and each path to read as one recognisable file name. Behaviour must not change: the same files are read, in the same order, with the same progress-bar updates.

RestoreStudyDB builds six file paths. The patient table path comes from the browse path on _restoreViewModel plus "\\StudyInfo\\PATIENT_TBL.xml". The other five sit under sourcePath: PERFORMED_PROCEDURE_STEP_TBL, PERFORMED_SERIES_SQ_TBL, PERFORMED_CODE_SQ_TBL, EXPOSURE_KEY_TBL and EXPOSE_IMAGE_INFO_TBL, each with an .xml extension. The method calls IsNewStudy on the procedure-step file. If that sets restoreFlag and _accessDB._ppsStatus is greater than 1, it calls XMLToPatientDB once and XMLToDB five times, bumping ValueProgBar by one after each call. The trouble is purely readability. Names like table1 through table4 carry no meaning, and "table" sits next to "tablePath" even though both are paths.

I'll give each variable a name built from the table it refers to plus "TablePath": patientTablePath, performedProcedureStepTablePath, performedSeriesTablePath, performedCodeTablePath, exposureKeyTablePath and exposeImageInfoTablePath. That makes each call site self-checking, because the variable name lines up with the table-name string passed beside it. A mismatch, such as handing the series file to the code-table import, would then stand out at a glance.

I'll also collapse the concatenations into one literal per path, such as "\\PERFORMED_SERIES_SQ_TBL.xml". The old form added a char '\\', the name, a char '.' and "xml". Because the left operand is already a string, that produces exactly the same text as the new form. Path.Combine is the more idiomatic option, but it could treat odd inputs differently, for example if sourcePath were empty or ended in a separator. I want a strictly behaviour-preserving rename, so plain string literals keep the output byte-identical.

Another option is a loop over an array of table names, since the five XMLToDB calls repeat one pattern. I'm not doing that here. It changes the structure, and the patient table uses a different base path and a different method. A rename alone is easy to review and can't reorder the imports or shift the progress-bar count.

Nothing else should need to change. The variables are local to this method. The else-if branch for a study that is not new probably uses none of them, but I'll scan the rest of the method to confirm no old name survives. The compiler would flag any leftover reference anyway. The double-quoted table names passed to IsNewStudy and XMLToDB stay exactly as they are.

A test, if there is one, should pin down behaviour rather than names. Given a sourcePath and browse path, each _accessDB method should receive exactly the same path strings as before, in the same order, and ValueProgBar should rise by six on the new-study branch. That likely needs _accessDB to be substitutable. If it isn't, comparing the built strings against the expected literals for a sample sourcePath is the minimum check.